The call-placing checks in the SmartPhone main window compare the phone control's LineStatus against a bare 0 to mean "line idle". That occurs in four places: the contact double-click handler, the contact and call-list context menu openers, and the call-list redial handler. A reader has to know what 0 means, and a comment even spells it out. These checks should state the idle condition by name, with behaviour unchanged, so they stay readable and consistent with the call-state definitions.

Right now every path that decides whether a call can be placed tests uC_Phone1.RegStatus together with uC_Phone1.LineStatus == 0. The tsmi_callit and tsmi_call menu items are shown only when that holds, and Dial(calldest) runs only when it holds, using either the contact's second column or the call record's Tag. The literal 0 carries the meaning "idle" only by convention. The comment by the first check has to explain it ("LineStatus 0"). If the state numbering ever shifted, these four checks would quietly go wrong.

I'll compare against the named idle member of the CallState enumeration, cast to int, because LineStatus is an integer. That keeps the property's type and all its callers untouched. I'm not changing LineStatus to return the enum, since that would spread into the phone control and anything else that reads it. I probably should confirm that CallState.IDLE really has the value 0, because the behaviour has to stay identical. The comment about placing a call only when registered and idle can drop the parenthetical number, since the code now says it. The RegStatus half of each condition and the show/hide and dial logic stay as they are.

There's little to test beyond equivalence. While unregistered, both context menus should hide their call item and double-click or redial should do nothing. When registered and idle they should show the item and dial. Any non-idle line state must still block dialing. A quick check that the enum value casts to 0 pins down the assumption everything rests on.